The INI reader helper misbehaves on real configuration files. Reading a section's keys silently truncates long sections at a hard-coded size. Reading a boolean or long value throws when the stored text is malformed, instead of falling back to the caller's default. Config reads should tolerate bad or large content.

Today the section reader allocates a fixed 2048-byte buffer and passes 2048 as the size to GetPrivateProfileSection. Larger sections get cut off, and the literal is duplicated. I plan to size the buffer from MAX_ENTRY, probably the same limit used elsewhere in the class, and allocate one extra byte. The API writes the section as null-separated strings with a final double null, so the spare byte keeps the trailing terminator inside the array. The Trim on the null char and the Split stay as they are. I still need to check that MAX_ENTRY is large enough for the sections we actually have.

ReadBoolean and ReadLong call Parse on whatever ReadString returns. The default only applies when the key is missing, so a present but malformed value like "yes" or "12a" throws. I'll switch both to TryParse and return defVal when parsing fails. That matches the documented contract of returning the value or the default. The other numeric readers should probably get the same treatment. Tests should cover a malformed value returning the default, a valid value parsing correctly, and a section longer than 2048 bytes coming back in full.